This module field calls routines that live in partial class files belonging to another release (.4/.5/.6.vb): the TRICF distance check and the module-area step. In this build those routines are probably not available, so the field likely does not compile. The field should build and run its rail and ballast steps, with no divider check or area step. Its comments should say plainly that these parts live elsewhere.

Today ModulfeldteilerPruefen returns early when ModuleMatrixSchienenproReihe is Nothing. Otherwise it takes the vertical and horizontal distances for the current Ausrichtung, multiplies them by 100 to get centimetres, and walks PvModule. Each module that TryCasts to PVModulTRICF goes to AbstaendePruefen. setzeSchienenStuetzenLuecken runs setzeBodenschienen, then setzeBereicheDerModule, then setzeBallastwerte. AbstaendePruefen and setzeBereicheDerModule belong to partials of another release, so these calls probably have nothing to bind to here.

I could add local stubs for those two routines. But they would share names with the other release's partials and would probably clash if both sets of files were ever compiled into one class. So I'd rather empty ModulfeldteilerPruefen and drop the area call, keeping rails first and ballast after. The comments will say where the routines live and that nothing is checked here. The cost is real: module spacing goes unchecked, and ballast is worked out without the area step having run. That needs stating, not hiding.

The same pattern probably has to reach the sibling field files: the duo field's setzeGestellsystem, the second ground-rail pattern, the overview areas, and the ballast-per-module function. A test should pin that ModulfeldteilerPruefen leaves TRICF modules untouched, with and without a row matrix. It should also check that setzeSchienenStuetzenLuecken still lays ground rails and then sets ballast values.